The one-year overall-survival key indicator for breast cases (EQKn07) still checks case categories and one-year follow-up statuses by the old descriptive value names. The case categories and follow-up statuses are now held as coded values, and each case defaults to a "none" value. Because of this, the indicator no longer matches the data it evaluates. It should count the same population as before: local-recurrence cases that are old enough, with a recognised one-year status in the denominator, and living patients in the numerator. It should also stay consistent with the three-year indicators.

Right now EQKn07 decides the numerator by testing CaseEQClinicalCategoryAfter1Year against three one-year values: Tumorfrei, LokalrezidivEpitheldefekt and SonstigeMetastasen. The denominator rejects any case whose one-year status is not one of six values, which are Leer, the two Verstorben variants and those same three living values. After that, only cases whose CaseCategory is one of the two Lokorezidiv categories (with or without primary diagnosis in the centre) go on to the year check against IndicatorYear. The file also imports the ReportTables namespace alongside the enum namespace.

The case overview now carries BrustCaseCategory and BrustCaseEQClinicalCategory as coded values. It defaults them to NONE and None. Local recurrence is a single R category and no longer two. The follow-up status is split by timepoint into codes such as PT_L_OE_1, PT_L_ME_1, PT_V_ME_1 and PT_V_OE_1. These probably read as living or deceased, each with or without an event. The old one-year distinction between epithelial-defect recurrence and other metastases collapses into "living with event". So the old names cannot be mapped one-to-one. The numerator becomes the two living codes. The denominator's accepted set becomes None plus the four one-year codes, which is five values. The comments still speak of six values and probably need a look.

I translate directly to the coded values instead of keeping a mapping layer back to the descriptive names. EQKn05 and EQKn06 move the same way onto their _3 codes and NO/ONV/ONN/NONE, and all three indicators should read alike. I use only the _1 codes here. Accepting _3 codes would silently let three-year statuses into a one-year indicator. The ReportTables import looks unnecessary once the enums come from the Xml namespace, so I drop it. Whether anything else in the file still needs it needs a check at build time.

Edge cases follow from the new behaviour. A status of None still passes the first gate, so a blank one-year follow-up keeps an old enough R case in the denominator but out of the numerator. That matches how Leer behaved before. Primary and unspecified cases (NO, ONV, ONN, NONE) never reach the year check here. Tests should pin several things. An R case with PT_L_OE_1 or PT_L_ME_1 counts in both parts. An R case with PT_V_ME_1, PT_V_OE_1 or None counts only in the denominator. An R case carrying a _3 code is excluded. Any non-R category is excluded regardless of status. The year boundary against IndicatorYear should be tested as well.